This is a tidy-up in the MoveTo script, with no behaviour change wanted. One of the movement coroutines declares a `countMove` counter that is never used. The scroll-and-zoom coroutine casts an anchor sum to `Vector2` when it already is one. It also stores the interpolated scroll position in a variable named `newVolume`, which misleads readers into thinking audio is involved. The code should read clearly, without dead locals, redundant casts or misleading names.

In the coroutine that pulls the object to the screen centre, `countMove` is set to 0 beside `size` and `dist`. Nothing in the lines I'm looking at reads or updates it. I still need to check the rest of that method body before deleting it. In the scroll coroutine, `newNormalizedPosition` is computed as `(Vector2)(RT.anchorMin + RT.anchorMax) / 2f`. Both anchors are `Vector2`, so their sum is already a `Vector2` and the cast does nothing. Inside the loop, `newVolume` holds the result of `Vector2.Lerp` between `scroll.normalizedPosition` and the target, and that result is assigned straight back to `scroll.normalizedPosition`. It is a scroll position, not a volume, so I'll call it `position`.

All three edits are compile-level cleanups. The lerp call, the `CanvasScaler` scale interpolation and the timing loop stay as they are, and nothing outside this file should depend on local names. I'm not bundling in other fixes, such as caching the `CanvasScaler` lookup on each frame, because that would change more than this cleanup intends. A quick check is that the focus animation still scrolls to the anchor midpoint and zooms to the same target scale.